Several form-opening call sites pass a device or sensor object to editor form constructors with explicit `(object)` casts, and one passes `(byte)0`. These casts are noise. They hide the real argument types and make the calls harder to read. I want these calls to pass their arguments directly, with the editors opening and behaving exactly as they do now.

Today the row-double-click handler builds `FrmRS232BUS` with `(object)oSH5106BG`. It uses 48 slots, or 96 when `mintDeviceType` is in `SH5106BGDeviceType.SH5106BGDeviceType4537`. The targets editor builds `FrmRS232BUSTargets` the same way. The upcast is redundant if the parameter is typed `object`, because any reference converts implicitly. So I drop it and leave the remaining arguments alone: 48/96, 1, the row ID from `dgv232ToBus`, `minMax`, and `dgv232ToBusTarget`. Sibling call sites get the same cleanup: `FrmTargetFor12In1` with `mySensor`, and `FrmPanelKeyTarget`, where `(byte)0` becomes `0`. That last one is fine only because a constant int literal converts implicitly to byte.

The risk is overload resolution. If any of these forms has more than one constructor, removing the cast could bind the call to a different overload, or make it ambiguous. I still need to check each constructor's signatures, and that the build stays clean. A test or manual check should confirm that each editor opens with the same slot count and device object as before, and that `showRs232ToBus` still reloads the grid when the editor closes.